Several test classes each carry their own private helper that pumps window messages until a condition holds or a time limit passes. The copies differ in step, limit and whether they report the outcome. This is duplicated boilerplate that drifts apart. The wanted outcome is one shared helper for every suite, with each caller keeping its own time limit.

Right now DictionaryTests has a private WaitFor that takes only a condition. It runs a Stopwatch, calls Application.DoEvents and sleeps 20 ms between checks, stops after 15000 ms and returns nothing. WritingTests has a WaitFor function with a fixed 60-second limit and a 10 ms step that returns the condition's last value. HelpUpdateTests has a Pump with an optional condition. LibraryImportTests and ReadAloudTests write the loop inline. I'm moving one version into the TestData module, a function that takes the condition and optional seconds (default 60) and returns done's final value. The WritingTests shape is the right base because it already reports the outcome and its 60-second limit can serve as the default.

In this file I delete the private WaitFor and pass 15 explicitly, so the dictionary test keeps its timeout. The polling step drops from 20 ms to 10 ms, which only makes the loop check a little more often. Because the module function is public, the bare WaitFor call should resolve to it once the private copy is gone. Nothing new needs pinning down. The existing assertions on DicState still check the result once the wait ends.